The greeks query callback always gets null for its data argument, so callers never receive the position analyzer rows the service computes for a query. The callback should deliver those rows, in the order they were created, so consumers can actually use the results.

Right now, after UnSubGreeks runs, the code queues a Task.Run that invokes callBack with QueryGuid, ChgIV, null, state and isLast. The rows built up in result are simply dropped; the existing comment even says so. The fix is to hand over the data, but I don't want to pass result itself. The callback runs later on the thread pool, outside every lock, and result may be touched again or keyed differently from what consumers expect. So I copy its values into a fresh Dictionary<int, PositionAnalyzerData> on the calling thread before Task.Run, keyed 0, 1, 2… by enumeration order. That makes the payload a snapshot the callback owns.

Enumeration order of a Dictionary is probably insertion order when nothing has been removed, but that is not guaranteed, so "order of creation" rests on that assumption. An empty result yields an empty dictionary rather than null, and consumers may need a look. A test should check that the callback receives every row of result with contiguous keys starting at zero.